The mailbox activity test writes its POP3 activity log under a yyyyMMdd file name. The real server names these daily logs with a two-digit year (yyMMdd), so the test should write the file the way the server names it. That way LIST-MAILBOX-ACTIVITY for DayIndex 2 is checked against a realistic log.

Right now ActivityListsTheLinesNamingTheMailboxOfTheDay creates Logs\POP3\Activity under the site's data folder. It writes a log for two days ago named with Now.Date.AddDays(-2).ToString("yyyyMMdd"). Then it calls LIST-MAILBOX-ACTIVITY with Mailbox "act" and DayIndex "2" and expects "09:15:00" in the result. The server probably builds the daily file name as yyMMdd, which is how activity logs are named. If so, the file the test writes does not match the one the command reads, and the test only passes if the lookup is wrongly using a four-digit year.

The fix is to make the test write the file under the yyMMdd name and leave the log contents alone. I still need to check that the command's lookup builds the name with the same yyMMdd format, because fixing only one side would break the pairing. The test should pin down that a file named in that two-digit-year form for the day two back is found and filtered by mailbox. The "act@FamC-Act" line should come back and the line for "other" should not.